In SIPControl, the private delegate that backs the ButtonClick event is named just "d". That tells a reader nothing about what it holds. It is harder to follow in the event accessors and in OnButtonClick. Rename it to something meaningful so the control is easier to read and maintain, with no change in behaviour.

At present SIPControl keeps its subscribers in a private ButtonClickEventHandler field called d. The custom add and remove accessors of ButtonClick are marked MethodImplOptions.Synchronized, and they combine into and remove from d. OnButtonClick checks d for null and invokes it with the sender and event args. Nothing about this is broken; the one-letter name is simply opaque. I rename the field to buttonClick so it matches the event it backs and reads naturally in OnButtonClick. I keep the explicit accessors and their synchronisation attributes as they are, because this is only a readability change.

The field is private, so the rename cannot affect subscribers or callers of ButtonClick. Every use of d within SIPControl has to be updated, or the build fails. I should also search the class for any other uses of d, in case some are not in the obvious spots. The null check and invocation stay the same, so raising the event behaves exactly as before. A test only needs to confirm that a subscribed handler still receives the click through OnButtonClick, and that it stops receiving it once removed.